The MATLAB integration helper reads values from a reflection-loaded provider. Its property getters hold the fetched PropertyInfo in locals named "val". That name suggests a value when the local actually holds property metadata. In the assembly-version lookup, FileVersionInfo objects are kept in single-use temporaries that add nothing. Nearby code also has misleading local names, such as a character array called "dollars" that holds ';'. Please make these names say what they hold and drop the needless temporaries, so the helper is easier to read and review. Behaviour must not change at all.

The helper exposes many read-only properties: CanAddDsMatlabHook, IsNative64Bit, MatlabRelease, the Simulink, Stateflow and RealTimeWorkshop version strings, InstallationSets, and others. Each getter does the same two things. It calls ObjectInterface.GetProperty with a string name and stores the result in a local called "val". Then it calls GetValue on ObjectProvider. The Boolean getters unbox with a direct cast. The string getters use "as String", and InstallationSets uses "as IList<String>". The code works, but "val" reads like the returned value. In a getter whose whole job is to return a value, that misleads the reader.

The fix is to rename the local to propertyInfo in every getter, and nothing else. I could fold the getters into one shared generic helper that takes the property name, and the repetition suggests it. I'm not doing that here. It would change the structure of every member and the failure points that existing comments describe. The comment that the unboxing cast throws on null or a non-Boolean, and the one that string results come back null on a type mismatch, must still hold word for word. A pure rename keeps the casts, the "as" conversions and the lookup strings exactly as they are. It also keeps the comments accurate. Each getter still returns the same expression with only the variable name changed.

In the assembly lookup, the code takes FileVersionInfo.GetVersionInfo(filepath) into localVersionInfo and then reads only FileVersion from it. It does the same with gacVersionInfo for each GAC candidate that passes the TEMP/TMP filter. Neither object is used again, so I inline the call and assign FileVersion directly to localVersion and gacVersion. Evaluation order is unchanged. The version is still read before the Trace log, and in the GAC branch it is still read before the File.Exists check on gacFilepath. I keep that order even though it looks odd. If that path is missing, it probably throws the same way as before.

The surrounding code has the same naming problem, so I fix it in the same pass. In the MATLAB integration UI, matlabBitSize64Environment holds the raw MATLABBitSize property, which may be empty, "32", "64" or something else. I rename it matlabBitSize. The conditions stay identical: null or empty or "32" means the 32-bit path, "64" with a non-native-64 install means unsupported, and anything else skips the check. In the data store, "dollars" becomes separators; it still holds ';' with RemoveEmptyEntries. setupRoot1 becomes targetDir, since it is read from DSTARGETDIR and passed to IsIntegrated and the log calls. The log message texts stay the same. Where msiInPath[0].ToString() is assigned to a String, the ToString is redundant only if the element is already a string. I need to confirm msiInPath's element type before dropping the call. If it is a string array, the only difference is that a null element no longer throws at that line.

For edge cases, a GetProperty call that returns null still throws NullReferenceException at GetValue, as before. A null Boolean result still throws on unboxing. A mismatched string type still gives null. Nothing here adds or removes a guard.

For tests, I want characterization tests that pin down the current behaviour. Using a stub provider type, the Boolean getters should return the stub's values. The string getters should return null when the stub returns a non-string. InstallationSets should return the list. The bitness check should accept empty and "32" on non-native-64, reject "64" when IsNative64Bit is false, and ignore other values. The split should give 2 for ";a;b;" and 0 for ";". All of these should pass unchanged before and after the rename.